Other code in the project refers to enum members of GameData that do not exist today: an extra play type name for the first follow-play mode, a server play type, a follow-play type name, and an empty or null state for the audio and video play states. Because of this the project does not compile. Those names must resolve to the existing states they mean, without renumbering the current values.

Today PlayType ends at NORMAL, FollowPlayType has only TOGETHER1, TOGETHER2Q1 and TOGETHER2Q2, and the two play-state enums (the one above VideoPlayState, and VideoPlayState itself) have only STOP, PLAYING and PAUSE. Callers elsewhere probably use names such as FOLLOWPLAY0, SERVER, FOLLOW_PLAY and NULL. I want them to mean existing states, not new distinct ones. So I add each as an alias with an explicit initializer pointing at an existing member: FOLLOWPLAY0 to FOLLOWPLAY1, SERVER to FOLLOWPLAY2, FOLLOW_PLAY to TOGETHER1, and NULL to STOP. Appending new implicit members would have given them fresh integer values, which switch statements and serialized ints would treat as unknown states.

The catch with aliases is that Enum.ToString, GetNames and a switch over the values become ambiguous. Duplicate case labels on the same value will not compile, and the name printed for STOP may come out as NULL. I still need to check the call sites for those patterns. A test should pin down that the alias values equal their targets and that NORMAL keeps its old value.